The upgrade button lets a purchase go through when the player has fewer coins than the price it displays. The button shows Price plus 250, but affordability is checked against the bare Price. Purchases should be refused unless the player can cover the displayed amount, so the button never contradicts what it shows.

Today the buy method returns early if LvUpgrade is at 5 or more, or if Price is greater than CoinManager.coinmanger.Coin. My understanding is that the displayed price is Price + 250, and the fix assumes that. A player holding between Price and Price + 249 coins passes the check and goes on into the switch over ID, even though the label says they cannot afford it. The simplest fix is to compare Price + 250 against the balance with the same strict greater-than. I am not changing what the display shows or what is deducted. The deduction after the switch still uses Price as it stands at that point, and that is left as it is.

The doc comment needs to say that the coin check is against the shown price. Equality counts as affordable. A test should check three cases. Coin equal to Price + 249 returns without unlocking or levelling. Coin equal to Price + 250 proceeds. A level-5 item still returns whatever the balance.